The OptionPopUp form's VisibleChanged handler is named EventType_VisibleChanged. That name points to a different form and misleads anyone reading or searching the code. The handler should carry a name that matches its form, like the other handlers on OptionPopUp, and behave exactly as it does now.

The form subscribes OptionPopUp_Load and OptionPopUp_Paint, but its VisibleChanged handler is called EventType_VisibleChanged. It is probably left over from copying another form. The handler sets btnOK.Text and btnCancel.Text from BtnOKText and BtnCancelText. Per its doc comment, it also applies AlertText when the form is shown, so texts set after construction replace the designer texts. Nothing about that behaviour is wrong. Only the name misleads, so I rename it to OptionPopUp_VisibleChanged to follow the form's own convention.

The subscription in the designer's InitializeComponent refers to the method by name, so it has to change at the same moment or the build breaks. I should also check whether anything else in the project refers to EventType_VisibleChanged by name. It is private, so that is unlikely. This fits the naming and readability cleanups in the neighbouring popup files. No new test is really needed. An existing check that the button texts take the values set after construction would show the handler is still wired.